In the event-lookup methods of the PNConv1 code, the results that come back from the cache are held as plain object arrays, even though they are always cast to EventoPonto arrays. The code then casts them back again before returning them. This hides the real element type and adds casts that mean nothing. In the filtering method, the temporary list also has a name that does not say what it holds. I want these lookups to carry the proper type all the way through and to use clearer names, with no change to what any of them return.

BuscaSistema, BuscaTodos and the filtering lookup all follow the same pattern. Each one calls GetAll(typeof(EventoPonto)) on a cache entry and applies "as EventoPonto[]", which gives either a typed array or null. It then stores that result in an object[] variable. On the non-null path it casts back with (EventoPonto[]) before returning. The declared type is looser than the value it holds, so the reader has to check by hand that the cast back is valid. The filtering method also collects the kept events in an ArrayList called eventosPonto2. It keeps events whose Id is at most 27, at least 52, or exactly 39 or 40, and returns the list as an EventoPonto array.

My plan is to declare each local as EventoPonto[], which is what the as-cast already produces, and to return it directly. I'll also rename eventosPonto2 to eventosFiltrados so the name describes what it holds. I considered replacing the ArrayList with a generic List<EventoPonto>. I'm leaving it alone because I don't know which framework version the project targets, and this cleanup should stay small. The null check, the empty EventoPonto[0] return, and the Id filter condition all stay exactly as they are.

Behaviour should be identical. When GetAll returns something that is not an EventoPonto[], the as-cast gives null either way, and the empty array is still returned. One thing to check is that the loop in the filtering method iterates over ev as an EventoPonto. If it does, it only gets simpler. A test should confirm three things: a null or mistyped cache result yields an empty array, BuscaTodos returns every event, and the filtered lookup keeps, for example, ids 27, 39, 40 and 52 while it drops 28 and 30.